Two groundwater problems need fixing. The water-corrosivity report (corWater) and the ground-corrosivity report (corGround) sometimes show values that belong to an earlier sample: when a sample lacks a measurement, the percentage columns are filled with numbers from whichever sample was processed before it. Each report row should depend only on its own sample's data, and cells without the underlying measurement should stay empty. Separately, the depth-shift validation breaks or gives wrong results for rows whose fixed groundwater depth is not recorded. Such rows should be checked only on the depth they actually have.

In the corrosivity loops, sumAm in the water report and alKatVal, pbKatVal and fktVal in the ground report are declared outside the per-row loop. At the start of each row only isFiltration, sumMin (plus isPressure for water) and the new output row are reset. The existing comments even state the carry-over: sumAm keeps its previous value when col58 is missing, and fktVal and alKatVal carry over when the cell is empty. Later checks such as "if (fktVal > 0)" then compute col4 as fktVal * 100 / sumMin using a stale value, so one sample's percentages leak into the next. The fix is to reset these variables to -1 in the same block that already zeroes sumMin. -1 works as a sentinel because the downstream checks test for a positive value, so a missing measurement now skips the percentage cell. I would rather reset per row than restructure the variables into loop-local scope, since the code after the reset probably relies on their outer declarations, and a small reset keeps the change contained. I'll update the two comments to describe the new behaviour.

The depth-shift check compares row.GW_DEPTH_AP + Delta and row.GW_DEPTH_FIX + Delta against zero. Reading GW_DEPTH_FIX on a typed DataRow throws when the column is DBNull, so a record with no fixed depth breaks validation. I'll guard that comparison with IsGW_DEPTH_FIXNull(). GW_DEPTH_AP stays unguarded here; whether it can be null needs a separate look.

Tests should cover several cases. A sample with the relevant values followed by one without them must leave the second row's percentage columns empty. A first sample lacking values must behave the same way. A groundwater row with a null fixed depth must validate only on the approximate depth instead of throwing.